The test fixture that runs the instrument in-process sets up its own acquisition server. It registers a TCP remoting channel with a full-trust binary formatter and marshals an InstrumentHost.AcqFactory at "LVDacEmsAcq.rem". It also keeps its own helper for picking a free loopback port. That duplicates what the real InstrumentHost does, so the tests can drift from the host they are meant to stand in for. The in-process tests should serve acquisition and choose ports the same way the host does, with one definition shared between the host and the tests.

Today the fixture's Agent.Serve, running inside the "instrument" AppDomain, does several things itself. It redirects Console output to I.DeviceOut. It builds a BinaryServerFormatterSinkProvider with TypeFilterLevel.Full and registers a TcpChannel named "tests.acq" on the given port. Then it marshals a new InstrumentHost.AcqFactory as IFactory at "LVDacEmsAcq.rem". InstrumentFixture.FreePort starts a TcpListener on loopback port 0, reads back the assigned port and stops the listener. The HostTests process test also borrows that helper to pass a client port to InstrumentHost.exe. So the tests hold their own copy of the host's wiring, and only the object URI and the factory type tie them to it.

I plan to let the host own this logic and have the tests call it. Serve will keep the Console.SetOut redirect, because that is test-specific capture. Everything else it does collapses into InstrumentHost.Program.ServeAcquisition(acqPort). FreePort moves to InstrumentHost.Program as well. Both fixture port picks and the HostTests call site will use that version, and the fixture's copy goes away. With that, the remoting, socket, serialization-formatter and Hashtable usings are no longer needed here.

The obvious alternative is to keep the fixture's private setup and just make it match the host by hand. That is exactly the drift I want to remove, so the host should expose the methods. The host's Program needs public static FreePort and ServeAcquisition methods. ServeAcquisition has to register the channel and marshal the factory exactly as the host does for real. I still need to check the channel name it uses. A process can register a given channel name only once, but the fixture is shared and Serve runs once in a fresh domain, so that should hold. The call happens inside the instrument domain, so the channel registration lands there as before. The connection string in the fixture still targets "/LVDacEmsAcq.rem", so ServeAcquisition must publish at that URI. The free-port approach still has a small race between releasing and reusing a port, which is unchanged.

The existing in-process tests and HostStartsTheInstrumentAndClosesItWithItsSavedState should pass unchanged. Passing them shows the shared serving path works from both the host process and the test domain.